The test harness builds scenes from code, but it cannot yet build the lobby ("Gameplay") scene. That scene's managers need things the builder helpers cannot provide today. Some fields take prefabs, which are cloned and never live in the scene. Some arrays need a set number of slots. Tests need to find a nested object by name even when it is inactive. An array field that is still null is skipped entirely. Without these, lobby tests fail before they check anything. The helpers should cover these cases so the lobby can be set up and tested.

Right now `Fill` walks a component's public fields. For arrays of Unity objects it reads the current array and fills each empty slot with a fresh object made under the component's object. If the array field is null, the `array != null` guard skips it, so the field stays null. The lobby scripts will then index into it and throw. `Game_Option` does this with `BTN_VIDEO_BUFF[i]` in `Check_Video_Btn`, for example. Most of these arrays also need a real length, and one slot won't do. `GameScript_GSM.MapOb` needs 5 and `Sprite_Ult` needs 4. `Fill` cannot know those lengths.

So I'll split the work. A `Sized` helper sets named array fields to new arrays of given lengths, using reflection to find the element type. `Fill` then fills them as usual. A null array falls back to one slot, which `Fill` now assigns back to the field, so it is never left null. Fields such as `EnemyOb`, `Item_Material` or `Drone_Ob_Gem` are different: the scripts clone them at runtime, so they must not sit in the scene as children. For those I'll add `Prefab`/`Prefabs`, which go through `Runtime.Asset` and attach the requested components. Naming prefabs "name_i" matches how `Fill` names array slots. Finally, `Child` looks through `GetComponentsInChildren<Transform>(true)` so it also finds inactive objects. It returns the first match and throws if there is none, which is the right behaviour in a test setup.

One edge case: `Sized` assumes the field is public and an array. A misspelled name will throw a null reference, which is acceptable for builder code. Tests should check that the lobby builds and shows saved data, for example that `MapOb_1` is active while `MapOb_0` is not. They should also check that menus open and that locked buttons report they are locked.